The Set State, Set Guard and Set Heartbeat buttons on the main form do not do what their labels say. Clicking any of them just adds the selected node again, so no NMT state command is sent, and no node guarding or heartbeat monitoring is set up. Users need each button to do its own job. Set State should send the chosen state to the node and report the result. Guarding and heartbeat should report an error only when the node goes silent. A few options in the delay-time selection also leave the delay unchanged when they should set it.

Right now Btn_AddNode_Click handles four events: Btn_AddNode.Click, Btn_SetState.Click, Btn_SetGuard.Click and Btn_SetHeartbeat.Click. All four buttons run I8123_AddNode_List, so nothing ever calls I8123_SetNodeState, I8123_SetGuarding or I8123_SetHeartbeat. I'll narrow that handler to Btn_AddNode.Click and give each of the other buttons its own handler. Btn_SetState_Click calls I8123_SetNodeState with SLOT, NODE and STA, then shows either the error code or STA_Str. Btn_SetGuard_Click passes Val of Text_GuardTime and Text_LifeTime. Btn_SetHeartbeat_Click passes Val of Text_Heartbeat and Text_Consumer. Each follows the existing errstr and MessageBox pattern on a nonzero ret. I'm not adding a new dispatcher on sender, because separate handlers match how the rest of the form is written.

The Select that sets DelayTime has empty Case 3, 5 and 6 branches. Picking one of those leaves whatever DelayTime was before, which is probably the value from the last selection. I'll fold them in as Case 3, 4 setting 1 and Case 5, 6, 7 setting 0, since the empty cases look like they were meant to fall through to the next value.

The tests need to pin behaviour at the bus level, not just "a box appeared". For Set State, I'll capture Console output and check that state index 1 produces "Slot 0 COB-ID 000 Data 02 01". Picking a node that was never added should still close a box but send no "Data 02 02". For guarding, I'll keep the node answering with a 100 ms guard time and life factor 3, and expect no EMCY entry; once it stops, I expect "Node  1 Guarding Error". For heartbeat, a 100 ms consumer time with a silent node should log "Node  1 Heartbeat Error" exactly once and not repeat.